The chassis trigger handler is full of bare magic numbers. It compares collider layers against 10 and 25, and it dispatches the stumble message with a raw sender id of 4 and a message type of 11. Nobody reading it can tell what those values mean, and if a layer or message id is ever renumbered this code silently breaks. I want the handler to refer to these layers and message identifiers by their existing meaningful names. Game behaviour must stay exactly the same: same layers reacting, same message sent to the same receiver.

In OnTriggerEnter, Chassis checks whether the other collider is on layer 10. If so, it walks the siblings under that object's parent. For each sibling that has a rigidbody and is also on layer 10, it sets the constraints and wakes it. Two other branches dispatch MessageDispatcher.Instance().DispatchMessage(0, 0, 4, 11, null) to make the car stumble, and a later branch handles layer 25. None of these numbers explain themselves. The project probably already has enums for them: EPhysicsLayer with STATIC and APPEND, MsgSender.myCar for the receiver, and CarNormalAccMsgType.stumple for the message type.

I'll use those existing names rather than adding local constants in this class. A second definition could drift away from the shared one, and the enums are presumably what other senders and receivers already use. The layer values need an (int) cast because gameObject.layer is an int. The message type gets the same cast to match DispatchMessage's int parameter. MsgSender.myCar I pass as-is, and it should compile if its type already fits that parameter. The main risk is a mismatch in values. I need to confirm that EPhysicsLayer.STATIC really is 10, APPEND is 25, MsgSender.myCar is 4 and stumple is 11. Any difference would quietly change which collisions react or who receives the message.

I'm deliberately leaving layers 15 and 16, and whatever layer the first stumble branch checks, as they are. I don't know for sure which enum members match them, so they need a look later. The sibling check inside the loop has to use the same STATIC name as the outer check so the two stay consistent. A test should confirm that triggers from STATIC-layer objects still unfreeze their siblings, that APPEND-layer triggers still enter their branch, and that both stumble paths still deliver the stumble message to the car.